The doc comments on the bit-flag properties such as Fb2_0–Fb2_7 are vague or wrong. They hedge on whether Bit.Set writes back to the backing byte, or claim it is passed by value, when the setters pass it by ref. Readers need comments that state plainly that setting a flag updates the stored field.

Each flag setter, Fb2_0 and onward, calls Bit.Set(ref _fb2, mask, value), and the getter calls Bit.IsSet(_fb2, mask). The summary correctly says bit n maps to mask 1 << n, so Fb2_3 uses mask 8. But it then says that whether Bit.Set writes back into _fb2 depends on how it takes its first argument. That question is already settled at the call site: the ref keyword is there, so the write lands in _fb2. Related comments elsewhere go further and claim by-value passing, which contradicts the code. I will only reword the comment. The setters already do the right thing, so the code stays as it is.

The same stale wording appears next to Fb2_5 in another accounts file and on the Flags_ properties in payroll. I update those to say "by ref" as well. While I'm at it, I correct the drive-letter comment to say drive 4 yields ":D", which matches the driveNumber + 64 expression. No behaviour changes. A test could still set and clear a flag and confirm the backing byte changes, so the corrected comments stay true.